When a scraping step fails partway through a session, the app does not end up cleanly stopped. The form should go back to an idle state with the Start button available and periodic saving off. The saved session should show it is not processing and should still hold its targets, so the user can retry without re-entering anything.

A session whose step fails, such as scraping the shop1.html target, should leave the LorvaVia form the same way a normal stop does. Session.IsProcessing should turn false and BtnProses should read CT.Current.Start again. timerSaveSetting should be disabled. The persisted session should record IsProcessing as false, and its target list should be kept rather than cleared or dropped. The failure path probably skips some of this cleanup, or it resets targets along with the processing state. I need to check where step exceptions are caught and route them through the same stop logic the Stop button uses. Building a separate error-only reset would let the two paths drift apart.

For the test, I start a fresh folder with a session pointing at shop1.html. I wait up to the 10 given to Ui.WaitFor for processing to end. Then I assert on the button text, the timer, and Ui.Saved(menu), checking that the single remaining target still has that URL.